The driver domain no longer builds against the updated universal-control interfaces. The shared log-level names and item check-state values have been renamed, and the host now expects an executable command item to also offer the common control interface. DefaultGenericItemCommand still uses the old level names. It reports a check state of None, while the argument-carrying command reports its own "not checked" value, so the host sees the two commands differently. Both command types should compile and report as unchecked items. They should keep logging at the same severities they use today.

DefaultGenericItemCommand implements only IUCGenericItemAction. Its CheckState getter returns EItemCheckState.None. Its event-raising helpers wrap each call in try/finally and log function entry and exit at ELogLevel.DEBUG. When DriverRequest or LogEntry has no handler, they log ELogLevel.ERROR with "DriverRequest event was null" or "LogEntryt event was null." and return early. The other two raisers just return when their handler is missing. The sibling ResourceArgGenericItemCommand returned EItemCheckState.NOT_CHECK, so the two command types answered the host with different values for the same situation.

The cause is the interface library moving to PascalCase enum members. ELogLevel now uses Debug, Error, Trace, Info and Warn. EItemCheckState has Unchecked. The UCActions codes have new descriptive names. The host side also wants command items to implement IUCGenericIFCommonControl. The sibling command is being given that interface too, so DefaultGenericItemCommand has to carry it as well or the host will treat the two differently.

For the levels, I map one to one: DEBUG becomes Debug and ERROR becomes Error. I could take this chance to align with the sibling, which uses Trace for entry and exit and for its missing-handler messages. That would change observable logging, though, and it is not what this rename is for. For the check state, I move from None to Unchecked so both commands report the same value. That changes meaning as well as spelling, because a plain command is now reported as an unchecked item. The host probably relies on that, given the sibling already reported "not checked". I still need to look at what members IUCGenericIFCommonControl requires. If it declares anything the class does not yet have, I have to implement it here rather than just adding the interface to the class declaration.

Several things stay as they are: the try/finally structure, the exit log on the early-return path, and the misspelled "LogEntryt" message text. Other parts of the domain also need the same migration. The exception factory maps UCActions codes to log levels and must use the new action names and ELogLevel members. The comment in that factory that names Declined and ReceivingError has to follow. StructData's constructor argument is now called members, so its call sites change too. Probably more files need the same treatment, and I should sweep the project for the old upper-case names.

A test should build a DefaultGenericItemCommand with a recording logger and check the following:
- CheckState is Unchecked.
- The instance is an IUCGenericIFCommonControl.
- Raising a driver request with no handler records exactly one Error entry with the "DriverRequest event was null" text.
- Raising a request response with no handler records nothing.
- The same CheckState check against ResourceArgGenericItemCommand confirms the two commands now agree.